The paint helpers build their 20×20 tile images with a bare numeric image type, 1. A reader has to rely on a comment or remember Java's constant table to know the tile is RGB without alpha. The type should be readable directly where the image is created, so the intent is plain and is not mistaken for another format.

At the point where each tile is made, the checkerboard-style paint near the top of the class and getStripesPaint both call new BufferedImage(20, 20, 1). The comment on the first one explains that type 1 is TYPE_INT_RGB with no alpha, which shows the number alone does not say enough. getStripesPaint has no such comment, so a reader there sees only the magic 1. I will pass BufferedImage.TYPE_INT_RGB instead. That is the same value, so the tiles, their colours and how they repeat stay exactly as they are. Nothing that uses the paints needs to change.

The same cleanup fits other literal AWT/Swing arguments across the project: image type 2 becomes TYPE_INT_ARGB, cursor 12 becomes HAND_CURSOR, the font style becomes Font.BOLD, and the input-map condition and key codes get their named constants. I will leave the existing comment in place, since it still explains why the tile has no alpha. Behaviour does not change, so a test only needs to confirm the paints still produce an RGB tile of the same size.